Two everyday page flows have no tests against the database. The first is the school head approving a parent's appointment request in the VeliRandevu/RandevuTakip_onay screen. The second is saving the pre-registration conditions and privacy (KVKK) text for an education year on the Onkayit/ParametreGirisleri page. Nothing currently catches a regression in either one. One example would be an approved appointment that stays in the waiting list. Another would be a second save for the same year that creates a duplicate row when it should replace the first. I want integration tests that exercise these flows the same way the pages do.

This test class already exercises VeliRandevuDAL through save, findByveliRandevuID and delete helpers, plus the appointment settings. It does not cover the approval step. On the approval page the head sees upcoming requests through findByTarihOnayByOkulYoneticisi, called with the approval flag, the current time and the education year. KaydetBtn then reads the row by id, converts it to an entity, sets Onay and saves it. I want a test that walks the same path. It saves a request for MatematikDokuzA and FatmaCelikVeli, three days out at 15:00 and lasting twenty minutes, so it counts as upcoming. It checks that the id appears in the unapproved list. It then goes through getByID, convertToEntity, Onay = true and save. Last, it checks that the id has left the false list and appears in the true list. I assert membership by id and not a row count, because seeded rows may already sit in either list. Cleanup runs in a finally block through deleteByYakinID with the parent's id.

The pre-registration page probably has no DAL class of its own. It calls the stored procedure TPL_OnKayitKosullariSave with @OnKayitKosullari, @KVKK and @EgitimYilID. So I go through DAL().DALDatabase with GetStoredProcCommand and pass the same parameters. That makes the test check the procedure's behaviour without relying on a wrapper I would have to write first. The rule that matters is one row per year. I save twice for year 2025 with different condition texts, select from TPL_OnKayitKosullari for that year, and require exactly one row whose values are the second text and "KVKK metni". Single() fails on duplicates and on a missing row alike, so one assertion covers both failures. I run ExecuteDataSet, the way the page probably does, and not a non-query.

Edge cases follow from this. If seed data already holds a 2025 row, the test would wipe it in cleanup. It would still pass, though, if the procedure really replaces the existing row. It is probably worth checking that 2025 is not seeded for other tests. The appointment test depends on DateTime.Now and on DersYili matching the seeded year. Because it books three days ahead, it stays clear of the time filter.

The test needs System.Data, meaning DbType, DataTable and CommandType, plus System.Linq for Cast, Select and Single. I will confirm those usings are already in the file. No production code changes. These tests pin down current behaviour alongside the other page-flow tests being added nearby.